In the site-info options parsing, the loop variable that walks each list's child nodes is named `list2`, which reads as if it were a second list rather than one id or value entry. Rename it so the parsing logic is easier to follow. Behaviour must not change.

The loop inside the site-info parsing iterates over `node.ChildNodes`. Each child is either an "id" element, whose text goes through `int.TryParse` into `nId`, or a "value" element, which becomes a `SiteInfoOption` carrying that id, the assessment id and `node.Name` as the parent list name. Calling that child `list2` is misleading, because it is a single entry within the list, not a list. I'll rename it to `entry` everywhere it appears in the loop: the two name checks, the `TryParse` call and the `InnerText` assigned to `so.Value`.

This is a pure rename, so the existing comments still hold. A non-numeric id still parses to 0, and an id of 0 is still kept only for the Boolean list. No other part of the method needs to change. The rename is local to the loop body, so no other code depends on the name. A parsing test that feeds in a few id/value pairs, including a zero id in a non-Boolean list, should give the same options before and after the rename.